Opening the inventory in the Items or Sorts view while that list is empty resets the consumables' next free cell. The next consumable then lands in cell 0 over an existing one, so added consumables overwrite others. An empty list should only reset its own next cell.

Each view in Inventaire seems to keep its own next-cell counter: numLastSlot for consumables, plus numLastSlotItems and numLastSlotSorts. When a list is empty, the fallback branch logs a message and sets a counter back to 0. The Items and Sorts branches both write numLastSlot, though, which is the consumables counter. The comment even describes this as intended in every branch. So viewing an empty spells list moves the consumables' next cell to 0. A later consumable probably takes cell 0, and the earlier pomme entry's icon or count gets overwritten.

The fix is to have each empty branch reset its own counter and to reword the comment so it says the same thing. The empty grid is still shown, which I leave alone. A test should open the inventory, switch to spells, go back, and check that Case0 still holds pomme with count 2 and that banane is still in Case3.